The blocking "wait while pumping messages" task helpers can leave the calling UI thread stuck in the nested dispatcher frame after the awaited task has already finished. It only resumes once some unrelated message, such as mouse movement, arrives. Callers should return promptly when the task completes, faults or is cancelled, even on an idle dispatcher.

Today each helper creates a DispatcherFrame, attaches a continuation that sets nestedFrame.Continue to false, and calls Dispatcher.PushFrame. The continuation runs on a thread-pool thread, not the dispatcher thread. The frame loop only checks Continue after it processes a message, so flipping the flag does nothing until the dispatcher wakes for some other reason. On a quiet UI the caller hangs. The fix is to wake the loop explicitly: after clearing Continue, post an empty action to the calling thread's dispatcher at DispatcherPriority.Send. I capture Dispatcher.CurrentDispatcher before attaching the continuation. Reading it inside the continuation would return a dispatcher for the pool thread instead.

I could instead schedule the continuation onto the UI thread with a synchronization-context scheduler. That depends on a context being installed. A no-op BeginInvoke is smaller and keeps every overload's shape, including the generic one that returns the task. If the task has already completed, the wake-up is queued either before or after PushFrame runs, so the frame should still exit. The same pattern exists in several other extension classes across the solution, and each needs the same edit. A test should complete a task from a background thread while nothing else feeds the dispatcher, then assert that the wait returns promptly. It should cover faulted and cancelled tasks too.